Reading a result series from a simulation that spans more than one day repeats the midnight between days: it holds that time twice. Each time in a multi-day series should appear exactly once, so plots and exports line up with real clock times.

In the day loop of the reader's over-time method, every day is read from step 0 through nstep. The comment there only notes that all steps of each day are read, not just those from startTime to endTime. So when a range covers two days, the boundary instant is emitted once as day 40's last step and again as day 41's step 0. I want the first day to start at step 0 and each later day to start at step 1. I compare k_date to data.startDate rather than the loop index, which also handles the branch that wraps k_date past 365 before calling SetDate. I could instead drop the last step of every day except the final one. But then the boundary value would come from day 41's step 0 rather than day 40's last step.

There is a second, smaller fault. tempInt is taken from date before SetTimeIndex runs. If setting the last step moves the date forward, the recorded date would be stale. So I read date after SetTimeIndex. The test asks icon 2's zone temperature from day 40 at 3600 s to day 41 at 7200 s. It should pin down that the time axis is exactly 26 consecutive hours from 2007-02-09 01:00 with no repeat. It should also check the three values that straddle the boundary, so the merged step carries the right data.